On Mono, the test helper that ends a running Main does not work once a test has opened and closed a modal dialog inside that Main. After that, the helper thinks the message loop is already gone. It skips the shutdown and stops waiting too early, so the Main can keep running into later tests. It should reliably stop the Main and wait for it to end.

EndMain polls up to 40 times, sleeping 50 ms each time, while Run(() => Application.MessageLoop) is true. It then clears the MainForm on the current MWFThread's ApplicationContext by reflection and calls Application.ExitThread, but only if Application.MessageLoop is still true. Last, it polls again. The problem is that on Mono, Application.MessageLoop reads false inside Application.Run once a modal dialog running there has closed. Both the guard and the polling loops are fooled: the shutdown is skipped and the waits end at once, even though Main is still inside Application.Run.

I need a test for "are we inside Application.Run" that does not depend on that flag. The most direct one is to walk the current stack trace of the step, which Run executes, and look for a frame whose method is named Run and declared on Application. I put this in a small InRun helper and use it in all three places. It probably needs System.Linq for Any. A test should open and close a modal dialog inside a Main, call EndMain, and check that the Main really exits.